The custom coordinate dialog still compares the apply preference against `CustomCoordinateApplyPrefrence.RenderMenu`. That value no longer matches the member the preference enum now uses for per-user settings, `LayerPrefrence`. As a result, the "per-user settings" mode is probably not recognised, or the code does not build. It should save the file, style and transparency to the current user's settings again, as it does in that mode.

The dialog uses the preference in two places. When the user confirms, `OptionMenu` writes to the shared custom coordinate row through `UpdateCoustomCoordinateFileInDB` with `_custCoordID`. The second branch, keyed on `RenderMenu`, calls `UpdateCoordinateSettingsInDB` for the current user. Any other value only fills the two result properties. After the symbol style dialog returns OK, the transparency slider value goes into `ThemeManager.Instance.custcordSettings` in that same per-user mode, and the object is created if it is null. Otherwise the value goes onto the map control's default custom coordinate symbol style. The enum probably names the per-user mode `LayerPrefrence` now, so both checks point at a stale member.

I will compare against `LayerPrefrence` in both places and update the two comments so they name the same mode. I could add a `RenderMenu` alias back to the enum instead. I won't, because that leaves two names for one meaning. The related files are also being moved onto the current type and member names (the slidebar style, the COLORBY entries, the print dialog types), so aligning the callers fits. The fall-through for other values stays as it is. Any remaining `RenderMenu` references elsewhere in the project still need a look.

A test should cover these cases:
- With `LayerPrefrence`, OK calls the per-user save and not the shared-row update.
- With `LayerPrefrence`, the transparency lands in `custcordSettings`, including when that object starts as null.
- `OptionMenu` still writes the shared row, and the map control's default style is used in that mode.